The config restore tool has fallen out of step with the shared provider libraries. The config backup provider, the backup location pool manager and the SQLite database provider now expect their dependencies and tracing source to be passed in explicitly. The tool's provider factory still builds them the old way, so the tool cannot be built or shipped alongside the other apps. The factory needs to supply these providers with the new dependencies, with database tracing going to the main trace source, so that configuration restores keep working as before.

Today this factory builds `ConfigBackupProvider` by handing it the factory itself, the profile folder provider and the default logger. The provider then pulls whatever else it needs from the factory. `BackupLocationPoolManager` is built with no arguments, and `GetIDatabaseInstance()` returns a bare `new SqliteProvider()`. The shared libraries no longer accept these forms. `SqliteProvider` now takes an `ITraceSource`. The pool manager now takes a drive provider. The config backup provider wants its collaborators directly: the profile folder provider, `BackupPathProviderV7`, the Windows service provider, a database instance, the pool manager and the logger. I'd rather pass these than the whole factory. It makes the dependencies visible, and the provider no longer reaches back into a factory whose members may be unset or null.

I feed each dependency except the database from the factory's own lazily built properties. The pool manager gets `this.DriveProvider`. The database passed to the config backup provider comes from `GetIDatabaseInstance(DefaultSources.Main)`. That method still returns a new `SqliteProvider` on every call, so the backup provider owns its own instance. The AttachConfig factory gives the trace-source parameter a default that falls back to `DefaultSources.Main`. Here I keep the parameter required and name the main source at the call site, so the choice of source is visible where the instance is made.

A side effect is that reading `ConfigBackupProvider` first now triggers more construction than before. It also creates the drive provider, the pool manager, the service provider, the V7 path provider and a database instance. I'm rewording the comment to say so. The caching still means later reads return the same object even if other members change. The class becomes `partial`, probably because the interface has grown members that belong in a separate part. That part still needs a look to confirm it supplies everything `IProviderFactory` now requires. I'm also adding a `using` alias for `IScheduleSearcher`, since that name is probably now reachable from more than one imported namespace and would otherwise be ambiguous. The same alias goes into the AttachConfig factory.

Tests should pin down a few things. `ConfigBackupProvider` returns the same instance on repeated reads. `BackupLocationPoolManager` is built once and receives the factory's drive provider. `GetIDatabaseInstance` returns a distinct `SqliteProvider` per call, bound to the trace source passed in. A restore run end to end would confirm the backup provider works with the injected collaborators rather than the factory.